The "Comissão" button on the order screen does nothing when pressed. It should open the manager's password panel so a manager can authorise a new seller's commission. If the password is wrong or the panel is closed, the seller's previous commission should come back.

Today btn_comissao is built through Botao with no click handler, so pressing it has no effect. The only way to get panelUserSenha up is to make it visible directly, which is what the e-mail test currently does. Once that panel is up, btnOk checks the password. Its wrong-password path and the close path probably put ComissaoAtual back into txtcomissaoVendedor, though I still need to confirm that. Nothing currently sets ComissaoAtual at the moment the panel opens.

I'll add a btn_comissao_Click handler and pass it to Botao where the button is built. The handler stores the current txtcomissaoVendedor value in ComissaoAtual, treating an empty box as 0. It then clears txtSenha, shows panelUserSenha, and focuses the commission box so the new value can be typed. double.Parse will still throw on non-numeric text, which is worth keeping in mind. The test should open the panel through btn_comissao.PerformClick. After a wrong password it should assert "Senha Incorreta!" and that the commission is back to its earlier value.